The record status used across the planner's business objects has grown many names for the same few states. New records are marked Neu, New, created, virtual_, asyncod_, Neu_InDB_anlegen, NeuAberNichtInDBGespeichert or NeuNichtGespeichert. Stored ones are clean or loading. Edited ones are dirty, Update or Geaendert, and removed ones are Geloescht or RemoveFromDB. Callers guess which spelling a given check expects, so default-filling and import logic can silently miss records. I want one small, consistent set of states (not saved, saved, changed, deleted) used everywhere, with the same meaning in every class.

Right now the generic container assigns and compares several different status values for what are really four situations. The example element, from which new records are cloned, is created as virtual_ and then handed to StandardWerteVorausfuellen. Loading from the database first sets loading, assigns the ID and then sets clean. Insert and update finish with clean. The import path creates fresh objects as asyncod_, uses that value to detect unexpected inserts when onlyUpdateNoInserts is set, and marks matched existing objects dirty. Elsewhere the business classes guard their default-filling with Neu, New, NeuNichtGespeichert or NeuAberNichtInDBGespeichert, and other code writes Geaendert, Update, Geloescht or RemoveFromDB.

The root problem is that there is no single vocabulary. A class whose StandardWerteVorausfuellen checks New never fires for an element the container marked virtual_. A record created as created or Neu_InDB_anlegen may not be recognised by code that expects another "new" value. I'm collapsing everything onto notSaved, saved, geaendert and deleted and rewriting every assignment and comparison to use them. Keeping the old names as aliases would only hide the inconsistency. So I'd rather the enum shrink, so that any leftover use fails to compile. The enum definition and the remaining callers probably need the same sweep.

In this container the mapping is mechanical. virtual_ and asyncod_ become notSaved, dirty becomes geaendert, and clean becomes saved. The transient loading state is the one I have to think about, because it goes away and loaded or freshly inserted objects are set to saved already before the ID is assigned. The sequence in the proposedID branch then reads saved, assign ID, saved, which is redundant but harmless. What still needs a look is whether assigning ID or other properties on a saved object triggers change tracking that flips it to geaendert. loading probably existed to suppress exactly that. If the setters react to status, the load path may need the status set after the fields instead.

The import check also changes meaning slightly. It used to test for asyncod_, a value only the import itself produced, and now it tests notSaved. Objects found through the cache should normally be saved, so new-only detection still works. But any cached object that is still unsaved would now also trip the "only updates allowed" error. That seems acceptable, and arguably correct, but it is worth confirming.

The default-filling guards now all test notSaved. The example element is created with that value before StandardWerteVorausfuellen is called, so it still gets its defaults. The status-class delete path marks related entries geaendert and itself deleted. The merge action uses geaendert for the extended entry and deleted for the removed ones. The SQL template doc comments get updated to name geaendert and notSaved instead of dirty and neu. One thing to check is what status a plain new T() starts with. BOTagessatz calls StandardWerteVorausfuellen before setting notSaved, so its defaults depend on that starting value.

Tests should pin down the following. Records loaded from the database end up saved, and so do records after insert and after update. The example element receives its defaults and a loaded record does not. Import marks unknown rows notSaved and known rows geaendert. The onlyUpdateNoInserts error fires for a new ID and not for an existing one. Rows flagged deleted are removed rather than updated.